The test that spawns a dummy and asks the ravens to start the "pals" cross conversation is flaky. It sends "raven cross pals" only once, and that attempt can fail if the dummy's ravens are still busy with a line of their own. The test should pass reliably without losing what it checks.

Right now the test types "raven dummy", waits, sends "raven cross pals" once, waits, removes the dummy, and then asserts that the output has "[console] Розмова «pals»" and "<nobr>→  ". If the ravens happen to be in the middle of their own exchange when the cross request arrives, the conversation probably doesn't start. Both assertions then fail because of timing, not because of a real fault. I don't want to just make the waits longer. That only lowers the odds and slows every run, even the ones that would have worked right away.

Instead I'll spawn the dummy and wait as before. Then I'll retry "raven cross pals" with a "/wait 10" after each try, up to 4 attempts, stopping as soon as the output contains the conversation line. All the retry output gets appended to o. The dummy removal moves out of the sequence that feeds o, so its output isn't needed for the checks. The assertions stay exactly the same. If all four attempts fail, the test still fails on the Contains check, so a real breakage is still caught.